In the folder-discovery code for agent integration, the loops that probe for an existing app-data folder and install folder use a single-letter variable for each candidate path. That makes these loops harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

Two loops do the probing. One walks appDataDirNames under the roaming folder, and the other walks installDirNames under localApp's "Programs" subfolder. Each builds a path with Path.Combine, checks Directory.Exists inside a try that swallows any exception, and keeps the first folder that exists in dataDir or installDir. Both loops hold the path in a variable called p. That name says nothing, and the comment about swallowed IO errors talks about a "candidate folder", so I'll call the variable candidate in both loops to match the comment.

This is a pure rename. Each variable is local to its own foreach body, so reusing the same name in both loops doesn't conflict. Nothing else needs to change: the first-match break, the empty catch, and the assignments all stay as they are. The existing tests should pass unchanged. If tests already cover the order of candidates and the skipping of folders that throw, they should keep passing without edits, since the behaviour is the same.